On the calendar, Tab no longer moves focus out of the day grid. The grid cancels the browser default for every key pressed inside it, not only for the navigation keys it handles, so keyboard users get stuck there. Other browser key behaviour breaks for the same reason. Only the keys the calendar acts on (arrows, Home/End, PageUp/PageDown, Enter, Space) should lose their default, and that should hold from the very first press. Separately, passing a different custom day-name array after first render leaves the old header names on screen; the headers should follow the new array.

Right now `BbCalendar` adds a prevent-default attribute for `onkeydown` on the grid with `ShouldPreventKeyDefault`, which is hard-wired to `true`. `HandleKeyDown` returns early for keys outside its list, but by then the browser default is already cancelled, because Blazor decides prevent-default when it renders, not per event. Tab, and everything else the calendar ignores, is swallowed.

Making the flag conditional doesn't work. The nav menu trigger already tried that with a `_preventKeyDefault` field, and its own comment says the flag only applies to the next key press after the render that changes it. So the first arrow press would scroll the page, and a Tab pressed after an arrow would still be blocked. The decision has to be made in the browser, per key, when the event fires. The nav menu trigger is moving to the `preventKeys` function in the element-utils script, which takes an element and a list of keys, and I'll use the same approach. I'll capture the grid with an element reference in place of the prevent-default attribute. On first render I import the module (`_elementUtilsModule ??=` so an existing import is reused) and call `preventKeys` with the grid and the key list.

To keep the script and `HandleKeyDown` from drifting apart, I'll put the keys in one static array, `HandledKeys`: the four arrows, Home, End, PageUp, PageDown, Enter and " ". The early return in `HandleKeyDown` will use that array instead of its own inline pattern. It has to run on `firstRender` before the `AutoFocus` branch, so the grid is set up before focus lands on it. The calls can fail if the circuit goes away mid-await, so I'll catch `JSDisconnectedException`, `TaskCanceledException` and `ObjectDisposedException` and skip the setup quietly. If the import fails, keys keep their defaults, which is better than trapping focus. I still need to check that the component's disposal releases `_elementUtilsModule`. It probably already does, since the field existed before.

The day-name headers are a separate, smaller bug in the same file. The cache check invalidates `_cachedDayNames` when the culture or first day of the week changes, but not when `CustomDayNames` changes. I'll track the last array in `_cachedCustomDayNames` and clear the cached names when the reference differs. That is a reference comparison, so a caller who edits the same array in place won't trigger a refresh. That seems acceptable for a parameter, though Blazor's own change detection treats any array parameter as possibly changed.

One edge case remains. Between the first render and the end of the JS call, a key press could still scroll. That window is short and only happens once. A key pressed while a day cell has focus bubbles to the grid listener, which is the intended scope.

The test should render the calendar with the element-utils module mocked. It should then assert two things. First, the table markup no longer carries any preventdefault marker. Second, `preventKeys` is called exactly once, with a key list that includes "ArrowDown" and leaves out "Tab". A test that swaps `CustomDayNames` for a new array and checks the header text would pin down the second fix.